When InitDll fails partway, a later attempt, and the final check after every attempt has thrown, can still see a module handle from the earlier partial load. The outcome then depends on leftover state. Each retry should begin clean, and a load that fails completely should not leave the library held.

InitDll makes up to 3 attempts. A failed LoadLibrary or a missing export returns false at once. Only an exception moves on to the next attempt, and the catch block just continues. The hModule set by a partial load is therefore never freed. The next attempt loads the library again over it. If every attempt throws, the final check on hModule and hwnd reports on whatever the last partial load left behind. I plan to call ReleaseDll in the catch before continuing, so a failed attempt gives back the library and the next one starts from nothing. I prefer this to resetting hModule by hand because ReleaseDll probably also frees the native handle and clears the export pointers. I still need to check that it does.

The final check can stay as it is. After this change hModule should still be set there only when freeing the partial load itself failed, and I will update the comments to say that. The summary comment also needs to say that an exception now frees the library. A test should make an attempt throw after the load and confirm that the library is released and that the method returns false when every attempt fails.